The bank deposit hash probably depends on the machine's regional settings. A deposit such as 1500.50 may hash differently under a culture that writes decimals with a comma, like French. Hashes must match across cultures, or stored hashes fail to verify on other machines.

BankDepositHasher computes a hash from a deposit, and the existing tests only check that a hash verifies against the same data, rejects 1500.51 and refuses null data. Nothing pins down behaviour across cultures. If the hasher formats the decimal amount (or dates) with the current thread culture, "1500.50" under en-US becomes "1500,50" under fr-FR, and the same deposit yields two hashes. I need to confirm how ComputeHash builds its input, and if it uses culture-sensitive formatting, switch it to the invariant culture.

The test to add computes the hash for Deposit(1500.50m) under en-US and fr-FR and asserts the two are equal. A small helper sets Thread.CurrentThread.CurrentCulture and restores the previous value in a finally block, so other tests in the same thread are not affected even if hashing throws. fr-FR is a good choice because its decimal separator differs from en-US. It is the case most likely to expose the bug.